The finance payable import writes some values into the wrong fields. A resolved secondary parallel account ends up in the primary parallel account field. An empty "is percent" value under the empty-default policy sets the percent amount to 1 instead of marking the row as percent-based. Imported vouchers need the right data in each field.

In the item import, the branch that looks up an account id through `conn` and `trans` assigns a found `int` to `itemDataRow.ParallelAccountId`. That branch resolves the secondary parallel account, so it should fill `SecondaryParallelAccountId`. As it stands it probably overwrites the primary parallel account that was set earlier. The fix is to point that assignment at the secondary field. The else branch keeps its existing handling. I still need to check that nothing else in the method fills `SecondaryParallelAccountId`, so the two assignments don't clash.

Both the `FinancePayableItemCollector.IsPercent` and `FinancePayableCollector.IsPercent` handlers, under `ImportPolicyType.EmptyDefault`, set `dRow.Percent = 1`. The log keys show this field is the percent flag, so the default should be `dRow.IsPercent = true`, with `Percent` left alone. I'll fix both places the same way. Tests should check that an empty IsPercent under EmptyDefault sets the flag and leaves Percent unchanged. They should also check that a resolved secondary parallel account lands only in `SecondaryParallelAccountId`.